Some local variable names in GameManagerHUD's level-advance and unlock code are inconsistently cased (totallevel, curUnLock), and a related star-display script uses an odd name (key1). This makes the code harder to read and search. Tidy these names without changing any behaviour.

The next-level code reads TotalLevel into a local named totallevel, all lowercase. That sits oddly next to curLevel. The win handler stores UnlockLevel in curUnLock, with a stray capital L. Neither name matches the camelCase used around it, and a search for "unlock" or "totalLevel" in its usual casing can miss them. I'll rename them to totalLevel and curUnlock. The PlayerPrefs keys "TotalLevel" and "UnlockLevel" are string literals and stay exactly as they are, so saved data is unaffected.

The variables are method-local. I only need to update the comparisons in the same method, curLevel > totalLevel and curLevel == curUnlock, and the conditions themselves keep the same meaning. For consistency I'll also rename key1 to key in ItemLevel, since there is no second key. A dedicated test isn't really needed beyond confirming the project compiles and that level advance and unlock still behave as before.